The digging-height step of the set-digging-parameters wizard can't be used from outside its own assembly because the form is not public. We want other assemblies, such as a separate host or test project, to be able to reference and construct it, along with the reference-mode type it uses.

Right now SetDiggingHeightForm is declared with no access modifier, so it defaults to internal. Its nested enumReferenceMode (RefLaser, RefBucket) is private. Code in another assembly can't name the form or the laser/bucket choice. Making the class public fixes the first part. The nested enum also has to go public, because any public or protected member whose signature uses it would otherwise fail to compile with inconsistent accessibility. The ReferenceMode field itself can stay private. I want to widen access, not change behaviour. RefLaser stays the first member, so the default value is unchanged.

This isn't just one file. Whatever types the form's public constructors take, such as the one behind topLevelDiggingModeEnum, probably need to become public too, and that still needs a look. So do the other wizard forms and shared enums they touch, which are being widened the same way. The alternative of keeping everything internal and granting access to one assembly only would be narrower, but I'm choosing consistency with the rest of the project instead. A test should reference the form and its enum from another assembly, construct it, and confirm that ReferenceMode still starts at RefLaser.